The distance calculation in WhereItIs sometimes yields NaN instead of a number. This happens for identical points, and probably also for exactly opposite points, because of floating-point rounding. DXMiles should always be a real distance: 0 for the same point, and half the earth's circumference for antipodes.

The distance code uses the spherical law of cosines with a radius of 3959 miles. It computes Math.Acos(sin·sin + cos·cos·cos(dlon)). For identical coordinates the argument should be exactly 1. Rounding can push it slightly above 1, though, and then Acos returns NaN. The existing comment already admits this. The same thing can happen in the other direction: for antipodal points the argument should be -1 and can fall just below it. I want to clamp the argument to [-1, 1] with Math.Max and Math.Min before calling Acos. That keeps the formula and its cost as they are. Switching to haversine would avoid the problem only partly and would change results everywhere.

Clamping only corrects values that are a rounding error away from the limits. Normal inputs are unaffected. A test should set identical coordinates and assert that DXMiles is 0. It should then set an antipodal pair and assert that DXMiles equals π·3959 to six decimal places. The test needs a using System directive for Math.PI. I should also check that DXKm and the bearing code don't share the same Acos pattern.